When the accounts provider is QuickBooks Online, looking up stock records by product code or by name misses records whose code or name is not already all upper case. The lookup methods upper-case the caller's input, but the cache stores keys in whatever case QuickBooks returned. So a product such as "Widget-01" is never found, and any lookup of mixed- or lower-case items silently returns nothing. QuickBooks stock lookups should find records whatever case the stored code or name happens to have.

Today, when the cache loads stock records, the branch for QBOAccountsProvider adds each record to StockRecords keyed by sr.ProductCode and to StockRecordsByName keyed by sr.Name, both in their original case. The code lookup and the name lookup both call ToUpper on their argument before ContainsKey and the indexer, and the existing comments already admit the mismatch: loaded keys are not upper-cased, so a match only happens when the stored value was already upper case. The asymmetry is the whole bug.

I could make the dictionaries case-insensitive with StringComparer.OrdinalIgnoreCase, but they are shared by every provider, including the Xero2 branch and the generic else branch, and the summary comment says keys are case-sensitive. Changing the comparer would alter behaviour for those providers too, so I would rather keep the fix inside the QuickBooks branches. I will upper-case sr.ProductCode and sr.Name in both the ContainsKey check and the Add call, so the existing lookups line up with what is stored. I will also update the comments: drop the stale one in the name lookup, reword the one in the code lookup, and reword the field summary.

There are two edge cases. Two QuickBooks items whose codes or names differ only by case now collapse to one key, and the first one loaded wins because of the ContainsKey guard. That seems acceptable, but it is worth noting. A null ProductCode or Name would now throw on ToUpper instead of failing at ContainsKey. It is probably worth checking whether QuickBooks can return null names. ToUpper is culture-sensitive on both sides, so they stay consistent with each other. A test should load QuickBooks records with mixed-case codes and names and check that lookups in any case return them, and that the other providers keep their case-sensitive behaviour.